Several things in the timeline tab misbehave. Icon files stay locked once shown, so the icon cache cannot be replaced or cleaned while the app runs. When more pages are loaded, the tab's close button comes back at once, even though loading is still going on in the background. The background load also touches the window directly from its own thread, which can throw or act strangely. And a retweet always says it went to your followers, even when Twitter refused it. Each of these should behave correctly and report the real outcome.

Icons first. Each of the three places in this tab that adds a user icon to the parent `TweetList`'s `IconList` calls `Image.FromFile(icon)`. GDI+ keeps that file open for as long as the image lives, and these images stay in a shared list, so the file is held until the app exits. I want to read the bytes with `File.ReadAllBytes` and build the image from a `MemoryStream`. The image then depends on an in-memory buffer and not on the file. I leave the stream undisposed because `Image.FromStream` needs it to stay alive for as long as the image does. The existing `FileNotFoundException` and general catches still apply, since `ReadAllBytes` throws the same way. The same lookup appears in the other tweet and user list controls, so I'll change those too.

Next, the close button. The two handlers that start `thrTimeLine` set `TabClose.Enabled = true` in a `finally`. That runs right after `Start()` returns, so the button is live again while `MoreUpdate` is still fetching on its thread. Closing the tab then would tear it down under a running fetch. The thread already restores the button in its own `finally`. So the start handlers should re-enable it only in the `catch`, when the thread never started. The second handler's catch also shows the "API使用残高がありません" window, and that stays as it is. The user list control has the same pattern and needs the same treatment.

`MoreUpdate` runs on a worker thread. It calls `BringToFront` on the main panel and sets `TabClose.Enabled` directly, and both are cross-thread access to controls. I'll route `BringToFront` through `this.Invoke` with a `MethodInvoker`. The button toggles will go through `EnabledChange(false/true)`. I still need to check that `EnabledChange` actually marshals through `Invoke`, or make it do so. `CoreObject.GetTimeLine()` itself probably reaches the UI through its own paths, and I should check how that code is reached. An unmarshalled call there would still throw under the cross-thread check.

Then there is a subtle ordering issue. If the tab's handle is destroyed while the thread runs, `Invoke` throws. That lands in the existing catch, which logs it, and the `finally` then calls `EnabledChange(true)`, which can throw again. I'm keeping the scope narrow for now. I'll note that closing the window during a load still needs care. Disabling the close button for the whole load is what makes that case rare.

For the retweet, the handler calls `ts.Retweet(this.CoreObject.Token)` and shows the success message no matter what. Twitterizer reports refusals through the response's `Result`, not through exceptions. So I'll check `Result == RequestResult.Success` and show "リツイートに失敗しました" otherwise. The catch still logs real exceptions.

For tests, the paging test should click `ManyUpdate` inside a wrapper that turns on cross-thread checking. It should then wait for the extra rows to arrive, which proves the thread never touched a control directly. It would also be worth asserting that `TabClose` stays disabled until the load finishes. A retweet test should have the fake service refuse and check that the failure message appears. An icon test could overwrite or delete a cached icon file after it is shown and expect that to succeed.